The modificator constructors share some leftover noise. They use cryptic locals named sz and sz2 for the sprite's content width and height. They contain a pointless self-assignment, this.radius = this.radius. Other files add redundant casts around Skin and level. This makes the sizing code harder to read and review. The classes should read clearly, and scaling and runtime behaviour must stay exactly the same.

In this constructor, the skin's content width and height are stored in sz and sz2. Those names don't say which axis each one is, so the ScaleX and ScaleY formulas are easy to misread. I'll rename them to width and height. The statement assigning this.radius to itself does nothing, so I'll delete it. The scale formulas stay numerically the same: twice the radius over the content dimension, plus the 0.2 that makes the skin larger than the collision circle. The unused move actions and the unrun act5 are left for now, because this pass is only about readability.

The same sz/sz2 pattern appears in the coin, anti-coin, cell and clock modificators, and the self-assignment in the coin and anti-coin ones, so they get the same rename. There I'll also drop the redundant casts around Skin and level. In the switch objects, the unused width/height locals go. A quick check is enough: sprites should render at the same sizes as before.